The device ID validation test submits "0" and then "300" and checks Ui.LastMessage after each. The second check can pass on the message left over from the first submission, so an out-of-range ID that is silently accepted would go unnoticed. Each rejected ID should be shown to produce its own "Device ID must be 1 - 255" message. While in this area, the disconnect test's check of the explorer's device menu items could be tidied.

Right now the dialog test calls Submit with "0", asserts that Ui.LastMessage equals "Device ID must be 1 - 255", then submits "300" and asserts the same string. Ui.Messages is never cleared between the two. If "300" raises no message at all, LastMessage probably still returns the text from the "0" attempt and the assertion passes anyway. I want to loop over both invalid IDs and clear Ui.Messages before each Submit, so every assertion can only be met by a message that attempt produced. Clearing is better than counting messages because it keeps the assertion as it is. I still need to check what LastMessage returns on an empty collection. It should be null or something else that fails the equality rather than throwing in a way that hides the cause. The later assertions about the polling frequency and the unknown ID keep their current order without clearing. They each expect a different message, so a stale value cannot satisfy them.

In DisconnectClosesTheConnectionAndDisablesTheExplorersDeviceItems, deviceItemsEnabled ORs two Studio.Field lookups on ProjectExplorer.Instance. I'll write it as Any over an array of the two field names, "pLCRunToolStripMenuItem" and "startMonitorToolStripMenuItem". The result is the same, true if either item is enabled, and adding another device item later becomes a one-word change. The assertions after the disconnect stay as they are.